When an administrator changes a client's price in the change-price form, the new price is not stored the way the other prices in Client_Price are, which are text with a decimal comma such as '2,5'. Later reads, such as invoices showing the price at its date, can then come out wrong. A changed price should be saved in that same text form.

In Frm_ChangePrice, both the insert branch and the update branch pass new_price to sql_cmd.Parameters.AddWithValue as it is. new_price is probably a Double, so the driver decides how it reaches the column. Stored prices look like '2,5' and '3', which suggests the price column holds text in the French decimal-comma style that the rest of the program parses. A numeric parameter probably lands there as '2.5'. When that is read back under the local culture, the value is misread or fails to parse. Whole numbers hide the problem, and fractional prices expose it.

The smallest fix is to convert the value myself with CStr(new_price), in both the insert and the update path. CStr uses the current culture, so it matches how the other code writes and reads these strings. Changing the column type would be a larger move that touches every reader. A test should change a price to a fractional value and check that the stored row reads '2,5'-style, and that an invoice dated after the change shows it.